In a small bracket such as six players, a loser from the second round can land on the losers' side opposite a bye. Before he has answered the buy-back offer, the bye game resolves on its own. He is moved on or blocked without his answer being honoured. He should wait at that spot until he answers. If he declines, he is blocked and the byes carry on. If he accepts, he plays on past the byes and his payment counts toward the pot.

Right now AutoAdvance loops over GameTops() and looks at each top slot and its Partner. If both are Filled and the game is not GameDone, it settles any game that has a bye in it by calling Advance. It does this straight away. It never checks whether a player in that game still has a buy-back offer open. A second-round loser who drops into a game against a bye is therefore pushed on at once, and frmBuyBack's answer arrives too late to matter.

The fix I prefer is to skip the game in AutoAdvance while BBpending holds for either slot, so the player simply waits. The decline path is already covered, because frmBuyBack blocks him when he declines, and the existing blocked-player handling then lets the byes advance. The alternative would be special-casing byes inside the buy-back form. That would duplicate the advance logic, so I don't want it.

The accepted path still needs something to restart the advancing. RecordBuyBackPayment marks the player as bought for a single slot, so in that case (Not All) I'll call UpTime before SaveTour. That should clear the pending state and let him move past the byes. I am assuming UpTime runs AutoAdvance, and I need to check that. The recount mode, (0, True), must stay as it is.

A test should draw six players, decline at one loser, and check that he is blocked and the bye is placed next. It should then accept at another loser and check that he has moved on past the byes and that TTLbuyB equals the price.